When text around a line break is cut or moved, the spaces and tabs at the edge of the line get left behind. I want a quick way to tell, from a given index, whether only blank space stands between it and the neighbouring newline in either direction, and where that line boundary lies. This must handle both "\n" and "\r\n" line endings, so edits leave no trailing blanks or half line endings.

The tokenization helpers can already step from the last character of a line to the start of the next one, returning None when no newline follows. They cannot skip over blank space first, and they cannot look backward. I'll add two int-returning helpers built on the existing IsNewlineChar. The forward one skips non-newline whitespace and then steps past the newline, treating "\r\n" as one unit, so the result is the first index of the next line. If it meets anything else or the end of the text, it returns -1. The backward one walks back to the newline and returns where that newline starts, stepping back onto the '\r' of a "\r\n" pair. If it finds no newline, it returns i + 1, meaning "no trimming" for an end-exclusive range.

I'm using ints with sentinels rather than options because callers will do range arithmetic with the result. Note that char.IsWhiteSpace accepts more than spaces and tabs. Indexes get clamped: in the forward helper a negative start becomes 0, and in the backward helper a start at or past the end becomes length − 1. For empty text and a non-negative start, the backward helper returns 0. Tests should cover "\r\n" in both directions, a lone '\r', blanks running to the end of the text, non-blank stops, out-of-range starts and empty input.